When diameters are added through the diameter selection dialog on the remnant-length grid, the grid breaks or shows wrong values. If the dialog returns more diameters than the grid held, filling stops partway and the error is only logged. Lengths of unchecked material types are also carried over by row position, so they land on the wrong diameter. Each diameter should keep its own earlier lengths, and newly added diameters should start empty.

Before the dialog opens, the code fills arlSelect from the grid's data rows. Afterwards it reads selList = (ItemStruct)arlSelect[i] for each entry the dialog returned. That works only while OutKei is no longer than the original grid and keeps the same order. Once a diameter is added, the index runs past the end. The catch only logs the exception, so the grid is left part-filled. Even without an exception, inserting a diameter in the middle shifts positions, and an unchecked type's old length moves onto the wrong diameter. The comment even says matching is by position, and that is the cause.

I'll look up the previous entry whose Code equals Option.Code, comparing through PFunc.ObjectToString so mixed types compare cleanly. If nothing matches, selList stays a fresh ItemStruct, so a new diameter gets empty lengths. Reordering or extending arlSelect to fit would not fix wrong pairing after an insertion. The sibling form has the same arrDefKei[g] indexing, so it needs the same lookup by code, and both comments need updating. A test should add two diameters where only the second had a stored LENGTH2 of 700 and assert that 9A1 shows 0 and 9A2 keeps 700.